When the settings form loads a saved Sage One connection whose token response has no refresh-token expiry date, it throws and the form never opens. It should still open and show the refresh token. Where the expiry is unknown, the expiry box should simply be left empty.

When a SageOneConnection is assigned, the setter copies AccessTokenResponse.refresh_token into tbRefresh. It then reads refresh_token_expires.Value and formats it as "dd/MM/yyyy HH:mm:ss" for tbExpires. refresh_token_expires is nullable, and .Value on an empty nullable throws InvalidOperationException. So any connection that lacks an expiry stops the setter partway through, and the business selection code after it never runs. I'll switch to the null-conditional form, refresh_token_expires?.ToString(...). That returns null when there is no value, and a TextBox treats a null Text as an empty string. I could use GetValueOrDefault instead, but that would show a misleading 01/01/0001. Hiding the box would need more UI work, so I'm not doing that.

The AccessTokenResponse itself is still dereferenced without a check. I'm assuming it is always present, which probably needs a look. A test should set a connection whose refresh_token_expires is null and check three things: no exception is thrown, tbExpires is empty, and tbRefresh and the business fields are still filled in. A second test should check that a known date still formats exactly as before.